Role-membership lookups in the user/role manager service return the wrong set of users. When a role contains non-user members such as groups or nested roles, those members come back as rows as if they were users. Separately, two distinct users who happen to share the same Name collapse into a single row, so real people silently vanish from results, both for one role and when combining several roles. Users should be deduplicated by their fully qualified name, only genuine users should appear, and a user without an FQN should not break the results.

In the method that resolves a role's members, the code asks `URMService.IdentityService.GetIdentityMembers` for recursive members and turns every returned identity into a `User`, whatever its `Type`. The comment even notes that, unlike GetUsers, no identity-type filter applies. Those users are then keyed into `dictUsers` by `user.Name`. The caller that walks roles from XML and calls `GetRoleUsers` for each one also keys by `Name`. So two different accounts with the same display or short name merge into one, and the first one seen wins. Groups and roles leak in as user rows. Both problems come from choices that differ from GetUsers, which already filters to users and treats FQN as the identity.

The fix is to follow GetUsers in both places. I skip any identity whose `Type` is not `IdentityType.User` before building the `User`, and I key `dictUsers` by `FQN` in the role-members method and in the multi-role merge. FQN is what actually identifies an account, so the dedupe still collapses a user found through several nested paths or several roles, but no longer merges different people. I could keep Name keys and add a type check only, but that leaves the silent data loss in place.

In the earlier loop, which follows insertion order, a `user.FQN` of null would throw inside `ContainsKey`, so I guard it there. In the role-members path the FQN comes from `id.FullyQualifiedName.FQN`, and for real users it is probably always set. That still needs a check if the identity provider can return empty names. Tests should cover several things. A role holding a group plus users returns only the users. Two users with the same Name but different FQNs both appear. A user in two roles appears once. A null FQN in the earlier path is skipped without an exception.